The stage table can't be loaded into a typed record yet. Each row carries an ID, a script name, a map position, clear requirements, an XP-per-second rate and nine mission IDs, and the new game-wide definitions and their tests need that record. The shared definitions also lack the skill animation slots, the figure sale currency kinds and the passive IDs that pets use.

Right now this shared definitions file ends with the achievement state enum. It has nothing that describes a stage row, and the new GameDefine keeps a dictionary of stage keyed by int. The tests read dicStageInfo[0].nMission2 to pick a mission for SetMission. So I need a plain value struct that mirrors the table columns: nID, szScript, the map position as fPosX and fPosY, nStage_Clear_ID, nStage_Clear_Mission, fXP_Second, and nine mission IDs from nMission1 to nMission9. I'm using nine separate int fields instead of an array. That keeps the struct a simple value type that a loader can fill field by field, with no array to allocate. It also lets callers such as the test name the exact slot they want.

In the same place I'm adding three enums. SKILL_ARRYA is a zero-based index of skill and reaction slots, from jump through death. I'm keeping that spelling because other code probably refers to it already. SaleType_Figure separates none, coin and cash. PET_PASSIVE gives the pet passive table IDs starting at 40, and the comment notes that figure passives use 0 to 32, so the two ranges don't collide. The loader still needs a check that it fills these fields in column order. A test should pin that nMission2 of stage 0 resolves to a real mission.